Pages deriving from PageBase can only show a client-side dialog when given literal message text, so messages end up hard-coded on each page. Pages should be able to show a dialog by naming a message key, with the text taken from the shared resource strings. This keeps wording consistent and in one place.

PageBase already has DisplayClientMessage, which takes a finished string and passes it to the client dialog. Every caller has to build that string itself. The shared resource class, Lorrolio.CRMS.Common.Resources.ResourceManager.Resource, already holds the message texts. So what is missing is a short path from a key to that lookup to the dialog. I will add a protected GetMessageByKey that returns Resource.GetString(key), and a public DisplayClientMessageByKey that wraps DisplayClientMessage. Routing through the existing method keeps the escaping and script registration in one place, rather than repeating them.

If a key is missing, GetString probably returns null. I still need to check how DisplayClientMessage handles null. Next I have to find the pages that build dialog text by hand, such as the ID configuration list, and see whether they should move over, with matching keys added to the resource file. A test should check that a page calling the key-based method shows the resource text, not the key itself.